The native-string helpers in Module1 have unclear names, `bbv` and `bca`. Every call site that reads a family or library GUID, or clears an Fd, Fa or Ff node state, has to be read twice to see what happens. New code is about to use these helpers heavily: delta-log message formatting, a message table, and test scaffolding that builds and reads native strings. I want the helpers called by names that say what they do, so that callers in this file read plainly and behave exactly as before.

Today, whenever a GUID arrives as a native block, the code casts the pointer to `StringData*`, calls `bbv` to get the character pointer, and builds a managed `string` from it. It does this for `famGuid` and `stdFamGUID` near the top of the class, in `GetFamilyPackage`, and in the later routine that takes `famID` through the SignInUtil handle. The three `Clear*State` methods hand their node to `bca`, which releases the string held there. Both helpers are opaque at the call site. The new delta-logging code and the test helper `Native.Text`/`Native.Str` are written against `GetStringChars`, `ReleaseString` and `AssignString`, so the old names have to go here as well.

I am doing a pure rename rather than adding wrapper methods next to the old ones. Two names for one operation would leave the file half-readable, and the callers are few. Behaviour must not move. The comments about where a malformed GUID throws still hold: inside the try it is reported as message 13047, and from `GetFamilyPackage` it propagates to the caller. Only the call changes, not its position relative to the try.

The definitions of `bbv` and `bca` need renaming wherever they live, and any other callers in files I am not editing here probably need the same sweep. A build catches any I miss. For tests, the test helpers that round-trip a string through native memory already cover the read side. The delta message tests cover formatting and release. Clearing node state should still leave the block empty.